The Faery unit's action text and display name check for the roster-setup phase through a phase type that does not match the one the board uses, so the unit probably does not build. It should build and still show its generic roster-time description.

In roster setup, Faery's GetActionText and GetActionDisplayName skip the round-based pick. They do this by comparing BoardGame's currentPhase to BoardGame.Phase.Roster. During roster setup they return "A random ability each turn" and "Magic Wand". In every other phase they hand PickAbility() to the base class. Other board code refers to the phase as a plain top-level type. For example, UIManager's OnPhaseUpdated takes a phase and checks phase.Init. So BoardGame.Phase is probably not a real nested type, and this comparison fails to compile. I will compare against phase.Roster instead. I won't add a nested alias inside BoardGame, because that would leave two names for the same thing.

I still need to confirm that the phase type has a Roster member. I should also search the other units for any remaining BoardGame.Phase references. The behaviour should not change. A test should check two things. In the Roster phase, both methods return the fixed strings and never call PickAbility. In any other phase, they delegate to the base class with the picked ability.